The CloudHub device-helper interface in the AudioWizardNew settings takes and returns the concrete `WindowAudioDeviceAdapter` class everywhere. That ties every caller and implementation to the real Windows adapter. As a result, the CloudHub and C9 device-selection logic cannot be exercised with fake adapters in unit tests or fed alternative adapter implementations. I want these helper methods to work against the adapter abstraction instead of the concrete class. Behaviour should stay exactly the same.

Right now the helper interface has four adapter-facing members, and all of them are written in terms of the concrete `WindowAudioDeviceAdapter`. `GetCloudHubAudioDevices`, `GetC9InputAudioDevices` and `GetC9OutputAudioDevices` each take an enumerable of adapters and return a dictionary keyed by `AudioDeviceTarget`. `IsCloudHubAudioDeviceAdapter` takes a single adapter. Because the contract names the class, anything that wants to call or implement these has to build real Windows adapters. That is the obstacle to testing the mapping logic in isolation. `IsCloudHubDevice(DeviceInfo)` checks a USB description rather than an adapter, so it stays as it is.

The fix is to switch every parameter and return type to `IWindowAudioDeviceAdapter`. I could instead make the parameters abstract and keep concrete return values, but that would leave callers unable to get back whatever fakes they passed in. It would also force the implementation to downcast, so I change both sides consistently. An interface for the adapter probably already exists or is being introduced with this work. I need to confirm that it exposes every member the implementation reads when identifying CloudHub and C9 devices, such as names or IDs. Anything missing has to be added to it.

Several other places follow from this change. The implementing class has to change its signatures to match. Callers that hold `Dictionary<AudioDeviceTarget, WindowAudioDeviceAdapter>` variables need updating, because dictionaries are not covariant and will no longer compile. `IAudioDeviceManager` may also return concrete lists that need adjusting. Tests should use mock adapters to cover three cases: the map includes only the targets that have a matching adapter, non-CloudHub adapters are rejected by `IsCloudHubAudioDeviceAdapter`, and input and output lists map to the right targets.